The curve and placement export code is hard to follow. Locals have meaningless names like temp1, temp2, temp5, iIfcPoints, mifo and typenewentry2. Placements built as IIfcAxis2Placement3D or IIfcAxis2Placement2D are cast to the concrete IfcAxis2Placement type before being handed to the circle and ellipse helpers, and mirrored sub-entities are cast to IIfcRepresentationItem. This makes the code fragile and misleading about which types flow where. I want the names to say what the values are and the placements passed through by interface, with the exported IFC geometry unchanged.

GetCurves walks a ManagedCurveSegmentArray and branches on GetTypeName(). Plain segments have their start and end points transformed by matr and collected for a single polyline later. Arcs become an IIfcTrimmedCurve over an IIfcCircle, ellipses become an IIfcEllipse, and polylines are handled on their own. In the arc and ellipse branches the transformed centre, reference and normal sit in temp5, temp1 and temp2. Those names hide which vector feeds which argument of GetIfcAxis2Placement3D, and that ordering is exactly where axis mix-ups creep in. I'll call them center, refDir and normal so they read against the location, refDirection and axis arguments. The point list iIfcPoints holds XbimPoint3D values, not IFC points, so linePoints is the honest name.

The casts are the part with substance. posCircleIfc is an IIfcAxis2Placement3D, yet it is cast to the concrete IfcAxis2Placement select before GetIfcCircle and GetIfcEllipse. Inside the helpers it is then cast again to IIfcAxis2Placement when assigned to Position. The same pattern shows up where a 2D placement is built from a ManagedCurveSegment circle or ellipse, and in the parametric-solid code where axLoc2D goes to GetIfcEllipse. A concrete cast on an interface value compiles but can only be checked at runtime. If the entity's runtime type ever doesn't match, it throws instead of failing at compile time. I'd rather the helpers take the interface placement and let both the 2D and 3D placement interfaces convert implicitly. Then every call site passes the placement as it is. The helper signatures need checking so that each current caller still compiles without a cast.

The same reasoning covers the (IIfcRepresentationItem) cast on GetMirroredSubEnt results in the swept-solid code. That is redundant only if the method already returns something assignable to IIfcRepresentationItem. I'll confirm its return type before dropping the cast. The other renames are in the same spirit. In the tapered solid, twist is really half the length, and vec2/vecRef collapse into one widthDirection. In the array code, negDirY/dirZ become cAxisDir/cRefDir to match the argument slots they fill. In the arc export, reference2D was never 2D, so it becomes referenceDirection. In the reflection-based factory, mifo and typenewentry2 become newMethod and newMethodOfType. Beyond that, the array code passes array.subEnts directly rather than through the paresli local.

I'm deliberately not touching the logic around the names. The line-point loop still reverses the list and then skips every other index after the first via the `if (i != 0) i++` step. That is odd, and I don't want a rename mixed up with a behaviour change there. The segment-type dispatch by string name stays as it is too. For plain segments I'll pass the transformed start and end points straight into linePoints. The older temp3/temp4 locals then stop being used and are worth a tidy-up pass.

One edge to watch: the 2D placements in the ManagedCurveSegment overloads must still reach GetIfcCircle/GetIfcEllipse without an ambiguity between overloads. Those names are also overloaded with signatures taking a ManagedCurveSegmentCircle or ManagedCurveSegmentEllipse. An interface-typed placement argument shouldn't collide with those, but the compiler will tell me.

For verification I'd export a model containing line, arc, ellipse and polyline segments, plus a mirrored swept solid and a tapered solid. The resulting IFC should be entity-for-entity identical before and after. Specifically, circle and ellipse Position should reference the same Axis2Placement with the same Axis and RefDirection, trimmed-curve parameters should be unchanged, and the polyline point order should match. A 2D-profile case should confirm the 2D placement path still lands in Position without a runtime cast exception.